In the validity settings, picking a function such as Today for the minimum or maximum bound does not work. The bound fails the typed check for a number, integer or date, so the rule cannot be applied. A function should be accepted as a bound, the same way a formula is.

The validation loop checks minTextBox and maxTextBox. It skips a box that is disabled, empty, or starts with "=", which is a formula. Any other text must parse as the type set by _vldType: long for 1 and 6, double for 2, DateTime otherwise. A function picked through the function dialog puts text like "Today" into the box. That text is not a formula and does not parse, so the check rejects it. I plan to skip the box when Input2Dlg.ValueType(box.Text) is not zero, so that check stays the single place that decides whether the text is a function. I still need to confirm its exact return values. A second, separate list of function names here would drift out of step.

The test should build a numeric bill and choose Today as the minimum through the dialog. It then sets the maximum to 30, applies the "介于" (between) rule, reopens the bill, and reads back check 2 with bounds "Today" and "30". A plain number bound must still be checked as before.